Importing current OpenStreetMap data fails or goes wrong because node and way ids no longer fit in a 32-bit integer. StrToInt raises on such ids, and the numbers cannot be carried through the layer's id fields or passed into arc and polygon shape creation. The importer should accept and keep full 64-bit OSM ids end to end.

The layer reuses pointCount and partCount as id holders during OSM parsing. The "id" attribute of a node and the "ref" of an "nd" go into pointCount, another "ref" goes into partCount, and all of them are parsed with StrToInt into int fields. CreateArcShape and CreatePolygonShape take an int and pass it to currentShape.SetField as the shape's id. OSM ids have grown past the 32-bit range, so parsing raises, or the id cannot be represented anywhere along that path. I could keep the int fields and store large ids some other way, for example as strings. But tempStream is keyed by pointCount, so widening the fields, the shape-creation parameters and the parsing calls to Int64 with StrToInt64 is the smallest consistent fix.

Every caller that passes or reads these values needs checking for narrowing casts. That includes tempStream's key handling, which probably also needs to be 64-bit, and whatever field type SetField writes into, which still needs a look. Non-numeric text still raises, and that is intended. A test should import a node, and a way referencing it, with an id above 2147483647, then confirm the stored shape id and the node lookup round-trip exactly.